When the agent data provider sends rows in batches, the "last post" flag is unreliable. It depends on whether the producer has finished at the moment a full batch goes out. As a result, a full batch can be wrongly marked last, or the real final post can be left unmarked. The receiver needs exactly one last post, always the final batch, whatever the row count or timing.

Right now each row is added to dataList before the size check. As soon as the count equals DataBatchSize, the batch is posted. For the agent provider, the last-post flag comes from sqlDataProvider.sqlDataRowQueue.IsCompleted at that instant. That is a race. If the producer finishes just before a full batch posts, the batch is flagged last, and the "post the rest" step still runs afterwards. If the producer has not quite finished, the truly final full batch goes out unflagged. This matters most when the row count is an exact multiple of the batch size.

I'd rather change the order than make the completion check smarter. I'll check for a full list first, and append the current row only afterwards. A full batch is then posted only when another row has arrived, so it can honestly pass false. The leftover rows, including a final full batch, always go through the "post the rest" step. The dataList.Count() > 0 guard keeps a zero batch size from posting empty lists. The non-agent branch gets the same deferred timing, and I should confirm its later handling still behaves. I also need to check how "post the rest" treats an empty list when no rows arrive. Tests should show that 250 rows with size 100 post 100, 100, 50, and 200 rows post 100, 100, each with only the final post flagged last.